The economics overlay in the activation dashboard no longer compiles cleanly against the reworked application module and container setup. Its bare reference to the application class is ambiguous, and it carries stale imports. The overlay should still get the running application and its active shell window from the container, so the economics overlays keep working on the flowsheet.

The constructor resolves IHysysApplication from the container and casts it with "as HysysApplication". It then takes ActiveWindow as a HysysShellWindow. The bare name is the problem. This class lives in BelneLia.RensaVex.Modules.ActivationDashboard, and BelneLia.RensaVex.Modules also holds a HysysApplication namespace. That namespace contains the concrete HysysApplication class, which the module now registers as a singleton, with IHysysApplication forwarded to it. When the compiler walks the enclosing namespaces, the bare name probably binds to that namespace rather than to the class. So I qualify both the field type and the cast as Modules.HysysApplication.HysysApplication. That is smaller than adding a using alias, and it leaves the intent plain.

The cast must keep the null-conditional on _app, because it yields null if the resolved object is not that concrete class. While I'm here, I drop the imports this file no longer needs: System.IO, the Adb ArrayClasses and Exceptions namespaces, and Microsoft.Practices.Unity. IUnityContainer is still used, so it probably resolves through the container migration going on in other modules, but I still need to confirm that. A test should check that the overlay built from the container gets the registered application instance and its shell window.